The client scatters the same literal strings across several places. These include the folder path templates for the home and shared folders, the names of the settings and store files on disk, the device service page name, and user-facing messages such as delete confirmations and upload errors. If one copy changes and another doesn't, things break quietly. A folder GUID computed in one place would stop matching the model built in another, or a file watcher would look for the wrong file. These values should be defined once and referenced everywhere, with no change in behaviour.

Right now the utility class builds the home folder path with the literal template "{0}/File Store/Users/{1}/", filled with CustomerID and DeviceUserID. That happens twice: once in GetHomeFolderGUID and again in AddHomeDirectory. The shared folder template "{0}/File Store/Shared/" is likewise duplicated, in GetSharedFolderGUID and AddSharedDirectory. "File_Store.txt" is hardcoded in GetFileStoreFilePath. "NixServerSettings.txt" is written out three times: in ClearFileStore's read path, in its create-when-missing branch, and in the later write after new server settings arrive.

The risk is that these copies are treated as one identity. The comment in GetHomeFolderGUID notes that the folder GUID is the Base64 of the UTF-8 path. If the template in AddHomeDirectory ever diverged even by a trailing slash, the home model and its GUID would describe different folders. The same goes for the file names. The main window's FileSystemWatcher filters on "File_Store.txt", and the sync code in the support class writes to that same name. Those must agree exactly, or the watcher never fires.

I'll move every one of these literals onto ApplicationConstants, which already holds DefaultFolderPath, so this is the natural home. The new members are HomeString, SharedString, FileStoreFileName and NixServerSettings. The others are devServiceURL, SingleFileDelMsg, MultipleFileDelMsg, FileNotFound, FilesNotFound, FilePresentMsg and UploadErrorMsg. I considered one alternative: a helper in the utility class that returns the formatted home and shared paths. That would remove the duplicated string.Format calls too. But the other files need plain file names and message strings, not formatted paths, so a single constants holder covers every case the same way. The call sites keep their current shape, string.Format over the template and Path.Combine over the folder and name, so the change is easy to check.

Everything depends on the constant values matching the old literals exactly. That includes the spaces in "File Store", the trailing slashes, and the placeholder order, CustomerID as {0} and DeviceUserID as {1}. Any slip changes the Base64 GUIDs of the home and shared folders and probably orphans existing stored data. The delete-confirmation text currently uses interpolation. Its constant needs {0} for the file name and {1} for the size, including the line breaks, the spacing around "?" and "Size :". The multiple-delete message takes only the count. In the upload-error box, FilePresentMsg is concatenated with a literal quote and the file name. So it must end just before that quote, with the trailing space that "named " has today.

While in the request code, I'll also replace the -1 timeout with Timeout.Infinite, which is the same value and more readable. The singular and plural "No downloaded file(s) found" toasts stay as two separate constants so the existing count-based branch still picks the right one.

A test should pin GetHomeFolderGUID and GetSharedFolderGUID to the Base64 of the old literal paths for known CustomerID and DeviceUserID values. It should also assert that GetFileStoreFilePath still ends in "File_Store.txt". A further check should confirm that the settings file name used by ClearFileStore and the later settings write is still "NixServerSettings.txt", so existing files on disk keep being found.